The Facebook invite-friends screen misbehaves in two ways. First, when its friend list is cleared and rebuilt, the count of selected friends and the invite button keep the old selection's state. Second, if the connect button is tapped while signed out and the screen is destroyed before the login result arrives, the callback still fires. Repeated taps also stack duplicate login callbacks. The screen should reset cleanly, and a login should trigger at most one follow-up load, and none once the screen is gone.

Right now the list-clearing routine destroys the item objects and calls CancelSelection on the select-all checkbox. It does not touch selectedFriendsCount, so the count keeps the old selection while the new list appears, and the invite button is never refreshed to match. I'll zero the count there and call UpdateInviteButton, so the button drops back to its idle state. The test can check that the button's sprite becomes BtnGrayBar after an invite.

ConnectToFacebook adds ConnectToFacebookCallback to SocialManager's loginSucess on every call made while disconnected. SocialManager only removes it once the login result comes in. So two taps register it twice. If the screen is destroyed first, the handler outlives the object and loads friends for a screen that no longer exists. The simplest fix that keeps the existing subscribe-per-attempt model is to unsubscribe right before subscribing, which makes registration idempotent. I'll also add OnDestroy to unsubscribe. Removing a handler that isn't present is harmless, so both paths are safe to call any number of times. The leaderboard screen has the same pattern and gets the same treatment. A test should sign out, reopen the screen, tap connect, then destroy it. It should then assert that the server saw /setFBCredentials but no /getNonPlayingFriends.